In the method that applies new style settings to a shape, the local that records whether the fill image changed is called just `flag`. That hides what it means and makes the following `UpdateImage` branch hard to read. It should get a descriptive name, with behaviour left exactly as it is.

The code works this out before copying settings into `_styleSettings`: a boolean is true only when `ShapeTypeInfo.SupportImage` accepts the shape type and `ShapeHelper.IsFillImageDifferent` reports that the old and new `FillSettings` differ. After the copy, that boolean decides whether `UpdateImage` runs. Order matters here, because the comparison has to happen before `CopyFrom` overwrites the old fill settings. The comments already explain the intent, but the variable is named `flag`, so a reader has to look back at the assignment to know what the condition tests.

I'm renaming it to `fillImageChanged` so it matches the Chinese comment about whether the fill setting changed and the English comment about rebuilding only when the fill image changed. I could restructure the code or inline the expression into the `if`, but that would break the required compute-before-copy ordering. A rename keeps it. The variable is local, so nothing else needs to change. No behaviour changes, so no new test is needed beyond what already covers `UpdateImage` being triggered.